The FTP tree view library does not build on its own. It leans on a wrapper client that carries a cancellation token property, on a Win32 model namespace, and on shared GUI command types that this library should not reference. It also uses a "resume partial local file" option that the plain FluentFTP client here does not offer. I want the tree view to compile against plain FluentFTP and its own types. Interrupted downloads should still continue from the partial local file rather than start over, and listings should still show the right file types.

Right now each download and upload path in this class makes a new CancellationTokenSource and then hands it to the client through `FtpClient.TokenSource`. The comment calls that client the FtpraClient. That property lives on a wrapper and not on FluentFTP, so once the wrapper reference is gone none of these paths compiles. The directory download in Update mode and the single-file download both ask for `FtpLocalExists.Resume`, so a second call into the same target picks up a partial file. Building the item list sets `FileType = tar.Type` directly, and that only worked because the Win32 model namespace probably supplied a matching type. The same goes for the `using BRILAVEL.GENNECT.One.Win32.Model` at the top.

The root problem is dependency direction. This library should depend only on FluentFTP and its own types. Another file is already getting its own ApiBase and event-args classes, modelled on the import model's ApiBase, because that one cannot be referenced from here. ItemBase is also losing its usings of the Common GUI command namespaces. This file is the rest of that cleanup. I drop the Win32.Model using and stop assigning `TokenSource` at all six places. I keep creating `tokenSource` at each site, since the surrounding cancel logic probably still reads it. I still need to check how cancellation reaches the transfer once the client no longer holds the token. If nothing else observes it, the Cancel button may quietly stop interrupting transfers, and that has to be confirmed rather than assumed.

For the partial-file behaviour I switch `Resume` to `FtpLocalExists.Append`. It is the option on this FluentFTP version that continues writing onto an existing local file instead of truncating it. I could have switched to Overwrite and dropped resuming, since the staging-folder path already uses Overwrite for good reason. But the Update-mode directory download and the single-file download are deliberately written so a repeated call continues where it stopped, and I want to keep that promise. The comments above both calls name the option explicitly, so I update their wording to say Append, or they will describe a mode the code no longer uses.

Append has edge cases I should keep in mind. It trusts the local file's length as the offset. If the remote file changed since the partial download, or the local file is somehow longer than the remote one, the result can be wrong. Since these calls pass `FtpVerify.None`, nothing will catch that. This was already a risk with the old option and I am not widening it, but I should not claim it is fixed either.

For the listing, `tar.Type` is FluentFTP's own object-type enum. ItemFtp's `FileType` expects `FileSystemType`, so I use an explicit cast. That is only correct if the underlying numeric values line up: file, directory and link in the same order. I need to check how `FileSystemType` is defined in the project. If the values differ, a direct cast would mislabel directories as files, and a small mapping switch would be the better fix.

A test should pin down a few things. First, an interrupted single-file download followed by a second call ends with a local file the same size as the remote one, not doubled and not restarted. Second, an Update-mode directory download leaves unrelated local files in place. Third, a listing with a file, a directory and a symlink produces ItemFtp entries with the right `FileType`. Last, the Cancel action still stops a running directory download.